In documents with more than 32767 segments, duplicate detection breaks. When the first occurrence of a repeated segment sits at an index above 32767, reading its stored index back fails. That repeat is then skipped, or in the XmlData match pass it fails outright. Repeats should be linked to their first occurrence whatever the document size.

Right now the hash maps a segment's text key to the index where it first appears, stored as a string. Each time the key is found again, the code parses that string with Convert.ToInt16 into an Int16. Any index past 32767 overflows that parse. In the two segment-matching loops, the comments say a catch reports the error and drops only that segment, so large files lose exact-match flags. In the XmlData match pass, the old comments in the related code say nothing catches the error. The cause is only the parse width. SegmentList indexes are plain ints already, so narrowing to Int16 gains nothing.

I'll parse with Convert.ToInt32 into an int at all three sites. I won't widen the catch or add range checks, because that would still drop valid repeats. The indexes come from SegmentList, so they fit in an int. The matching code elsewhere gets the same edit, and I'll remove the outdated Int16 comments. A test should build a list with more than 32768 segments, repeat a segment whose first copy sits past index 32767, and check that FirstMatchSource, ExactMatchSource and IndexOfFirstXmlDataMatch are all set.